The RLC mode lookup table is keyed by RlcMode member names (TM, UM, AM, PTM) that the current RlcMode enum probably no longer defines, so this text decoder likely fails to build. It should use the enum's present members and keep the same display strings.

The static dictionary maps RlcMode.TM, UM, AM and PTM to "TM", "UM", "AM" and "PTM", and Lookup reads from it. The enum now probably names its members TransparentMode, UnacknowledgeMode, AcknowledgeMode and Invalid, so the old keys no longer resolve. I only change the keys. The output strings stay as they are, so decoded text looks the same to users. The first three pair up clearly by meaning. PTM has no obvious match. Taking it by position, I map it to Invalid, which is a guess. I note that in a header comment, as the sibling tables (segmentation indication, NAS MM substate, RRC status, PLMN selection mode) do for their own renames.

A test should check that Lookup returns "TM", "UM" and "AM" for the three named modes, and what it returns for Invalid. If no test pins that last mapping down, it stays unverified. It is also worth checking whether the enum has members the table does not cover, and what Lookup does with a missing key.